On the 様式第九 multi-public-expense (three copies) billing form, the billing provider's postcode prints wrongly. 請求事業者郵便番号 is stored with a hyphen, as "123-4567". The form has seven single-character boxes, with a gap after the third box. Today the hyphen lands in the fourth box and a digit drops out of the second group, so the printed code is wrong on all three copies. The form should show the three digits before the hyphen and the four digits after it, with no hyphen in any box. Several sibling forms have the same problem and need the same outcome.

In the loop over 印字位置 from 1 to 3, each copy's row sits at 11 + 61 × (印字位置 − 1). The code fills columns 99, 103 and 107 from characters 1, 2 and 3 of 請求事業者郵便番号. It fills columns 115, 119 and 123 from characters 4, 5 and 6, and column 127 from Right(…, 1). The comment above this block says the value is expected as seven digits with no hyphen. The stored value is the eight-character "123-4567", so that assumption is wrong. Column 115 gets the hyphen and 119 and 123 get the wrong digits. Of the second group, only 127 comes out right, because Right still picks up the final digit.

The fix I want is to leave the stored format alone and read the correct positions. For the second group that means Mid at 5, 6 and 7, with Right for the last box. The other option is to strip the hyphen before slicing, for example Replace on the string, and keep positions 4–6. That would also cope with hyphen-less values. But every sibling form that prints this postcode (様式第九, サービス提供証明書5, 6 and 8 and 様式第四) uses the same Left/Mid/Right pattern against the same fixed layout. Matching their positions keeps all the forms consistent and keeps each edit small. The comment should now say that characters 1–3 and 5–8 are used and the hyphen takes no box.

There is an edge case. A record saved without a hyphen would now print wrongly: character 4 is skipped and box 127 repeats character 7. Whether any such rows exist probably needs a check against how the postcode is entered and saved. The IsDBNull checks wrap .ToString, which is never DBNull, so they never fire. A null postcode becomes an empty string, and Left, Mid and Right then return empty strings, so all boxes stay blank. This change does not alter that behaviour.

The same correction belongs in each sibling form listed above, and in any other form that slices 請求事業者郵便番号 this way; I still need to search for those. A test should feed "123-4567" and check that all three copies read 1, 2, 3 in columns 99/103/107 and 4, 5, 6, 7 in 115/119/123/127. It should also confirm that no cell holds "-", and that an empty postcode leaves all seven boxes blank.